When the game runs headless, the Thunderbolt, Shockwave and Superstorm boosters cannot be played: their prefabs are never wired. The garden scene is also bare. It has no elements to upgrade, no reward pins, no upgrade effect and no working tutorials. The garden-upgrade popup has no pictures, and the quests popup has no quest cards. The potion popup's counter wiring is also out of step with what players see. These flows should all run end to end like the rest of the game, so that tests can cover boosters, the garden, quests and potions.

The scene table builds each scene's root objects and then runs per-type wiring that fills in the fields a designer would normally set in the editor. For SceneGarden it creates WSceneGarden, WGardenSceneZoom and WGardenScroll. It also creates WGardenUpgradeFX and WGardenTutorial as standalone root objects. Nothing connects those two to the garden itself. WSceneGarden has no wiring at all, so its upgradeObjects, rewardPins, upgradeFX, tutorial objects and gardenElements stay empty. Any garden interaction therefore probably fails as soon as it indexes into them.

In the garden, the upgrade effect is something the garden spawns and flies to a pin, so it belongs as a prefab carrying WGardenUpgradeFX, referenced by upgradeFX. It should not sit loose in the scene. The tutorials are children of the garden: portal, reward and upgrade. Each carries WGardenTutorial and starts inactive until the garden starts it. So I remove both from the root list and build them under WSceneGarden. The portal tutorial points at element 0 and the first-stars tutorial at element 7, so the order of the ten element names matters. It has to be portal, rock, baloon, mushroom, tree, lamp, fountain, path, flower, house. The looks come in blocks of 21, which gives 210 upgrade prefabs and 210 sprites for WPopupGardenUpgrade. Each element gets a start root with upgrade, timer and finish buttons. Timer and finish start hidden, because they only show once an upgrade runs or is done. I create the elements under a GardenContent child so they sit where the scroll expects them.

For the boosters, the HUD needs thunderBallPrefab, a prefab named ThunderBallRoot carrying WThunderBallBooster, since the shooter finds the cone by name. WTextureResources needs booster3BallPrefab (BombBall with WBooster3Bomb) for Shockwave and LightningBall (WBooster1Ball) for Superstorm. These follow the existing pattern for the colour bomb, fire ball and Desmond, which go through Host.Prefab with the expected script. The Thunderbolt cone opens from the current ball. If that ball sits right on the shooter's pivot, the cone's origin and direction probably degenerate. So I move the parent of currentBallToShootRoot half a unit ahead along x, into the shooter's mouth.

WPopupQuests needs three cards in questsFields, each with a WQuestPrefab. A card has a quest root (title, completed count, reward amount, Go and Swap buttons) and a timer root with a countdown text. Building the children through a small local helper keeps this readable.

I also drop the special wiring of WPopupGetPotion.potionPlayerAmount through the PotionCounter row. The popup should show just the potion amount, the "1000" a player sees. I still need to look at what the popup does with that field when it is left to its own setup, so the first-fifteen-stars flow does not trip on it.

Tests should pin these down. Reaching fifteen stars shows PopupGetPotion with "1000", and sliding the potion goes on to SceneGarden. Claiming a Thunderbolt reward saves three boosters and offers the next level. A booster actually fired in a level should not fail on a missing prefab. Opening the garden and the quests popup should run without null fields, with ten elements, five pins and three cards present. The hidden timer, finish and tutorial objects are an edge case to check: they must stay inactive until their own conditions hold.